A food tile's appearance only changes once, when its count passes 5. After the count passes 10 or 15 it should switch to the next food type. Right now players never see those later stages, so the progression looks stuck.

In the block after insideFoodNum[x, y] is incremented, the first test is insideFoodNum[x, y] > 5. Any count above 10 or 15 also passes that test. So the else-if branches for > 10 (adding 10 << 4) and > 15 (adding 21 << 4) are unreachable. Once past 5, the tile always gets type plus 15 << 4.

One fix is to reorder the checks from the highest threshold down. I'd rather give each branch explicit bounds: (5, 10], (10, 15] and (15, 20]. That makes each range readable on its own and keeps the existing order. One edge case: a count above 20 now matches none of these branches. I still need to check what follows in the chain so that case is handled deliberately and not left with a stale type. A test should pin down counts of 6, 10, 11, 15, 16 and 20 and check that each lands on the expected encoded value.